This file still uses old enum member names: InstallationKind.ProductionServer and the Publish step of AbstractEspace1CPProcess.Step. Those members have been renamed elsewhere, to Production and Deploy, so the presenter commands no longer build. They need to refer to the current names so that publishing and the automatic retry logic keep working.

Right now the automatic-retry check compares the communications provider's InstallationKind against ProductionServer and requires the eSpace's PublishRetryCount to be zero. Two switches on the 1CP process step match on Step.Publish. One picks the "unknown checking" message (UnknownCheckingPublishing), and the other sets up the OneCP_Publish step message and the web/service eSpace handling. The enums themselves now expose Production and Deploy instead, so these references break. I don't want to keep an alias member in the enums, because that would leave two names for one thing. Instead I'll switch this file to the new members.

Behaviour should not change. The retry still fires only on production installations with no earlier retry, and the deploy step still maps to the same publishing messages. The names PublishRetryCount and OneCP_Publish are left as they are for now. I still need a search across the project for any other uses of ProductionServer or Step.Publish. A test should check two things: a production installation with zero retries allows the retry, and the Deploy step yields the publishing message IDs.